The SharePoint helper class holds the plugin context id in a field whose short name says nothing about what it is. Every member that picks between the user debugger and the plugin debugger, or strips default ports from a URL, reads that field, so anyone reading or maintaining this code has to dig to learn what it holds. Two other fields, for the last upload error and the cache of processed URLs, have the same problem. I want these fields to have names that say what they hold, with no change in behaviour.

Today each public member in this file, including ChangeOwnerOfFile, CheckinFile, FileExistsSharePointByRelativeUrl and both DownLoadFileFromSharepoint overloads, opens the same way. When debugging is on, it compares the field mjz with Guid.Empty. If they match, it starts member debugging on Debugger.UserDebugger. Otherwise it calls Debugger.PluginDebugger(mjz). The download path also passes mjz into StripDefaultPortsFromUrl when the incoming URL does not start with SharepointServerURL. In other words, mjz is the Guid of the plugin context this instance runs in, and Guid.Empty means "no plugin context". The name hides that. Why it was named this way is unclear. What matters is that it costs every reader a trip to the declaration.

I plan to rename it to contextInstanceId. The name describes what the value is, not where it is used: it selects the plugin debugger, it goes into StripDefaultPortsFromUrl, and elsewhere it is copied into _ADFSCookieController.externalDebuggerGuid. A name such as "debuggerId" would cover only one of those uses. I also considered leaving the field alone and adding a well-named property that wraps it. That would leave two names for one value, and the short one would keep appearing in new code, so a direct rename is cleaner. In the same pass, in the partial files that use them, I rename mkv to lastUploadError and mkr to processedUrls. mkv is cleared when an upload gets a null URL, and mkr is the HashSet returned by ReturnParentCache and emptied by ClearSharepointParentCache. The comments that name these fields have to be updated too, or they will point at names that no longer exist.

Nothing about behaviour should move. The Guid.Empty test stays exactly as it is, the same debugger is chosen in each case, and the member names passed to StartMemberDebugging are unchanged. The parent cache keeps its reset when it grows past 10000 entries, and ClearSharepointParentCache still counts through ReturnParentCache before clearing. Because of that, it can still report 0 when the cache had just passed the limit. I am not touching that quirk here.

The rename has to reach the field declarations and every use across the class's partial files, including the `this.`-qualified uses. The compiler will catch any use I miss. What it will not catch is access by name in a string, for example through reflection, serialization or configuration binding, and whatever sets the context id from outside may do that. I still need to check for it. The parameter name of StripDefaultPortsFromUrl may deserve the same treatment, but only if it is equally opaque.

Testing should confirm that nothing changed. A build proves the compile-time references are complete. A test with an empty context id should show the user debugger being used, and one with a non-empty id should show the plugin debugger for that same id. The download path should still hand the same id to StripDefaultPortsFromUrl. A null upload URL should still clear lastUploadError and return null. ClearSharepointParentCache should return the same counts as before.